When a StepSlider has more steps than children under its step parent, the missing steps get created but are not laid out. They sit at a default position until a later update moves them. New steps should appear in their proper place as soon as the slider comes up.

In the loop that fills m_StepImages, the i >= stepParent.childCount branch calls CreateStep(i) and adds the result. Nothing else happens there. The comment says placing new steps is left to UpdateSteps. So whether a fresh step lands in the right spot depends on UpdateSteps running afterwards. When the slider is set up inactive and then activated, I can't rely on that. The created steps probably all sit at the same default anchored position. The reliable fix is to place each step right where it is created, by calling PlaceStepInPosition(m_StepImages[i].rectTransform, i). I prefer this over forcing an extra UpdateSteps pass, which would depend on call order. The branch that reuses existing children should still be checked to confirm it places steps the same way. The old comment becomes false, so I'll reword it.

The test should build the slider inactive, with an empty "Steps" parent. It sets stepCount 3, stepWidth 10 and stepSpacing 2, then activates it. It should assert that stepParent ends up with 3 children. It should also assert that the third child's anchoredPosition is (29, 0). A position that far along the row only comes from placement, not from a default position.